Today, when a download is started for a URL that is already downloading, or when DesTory is called, the running download thread is killed with Thread.Abort. That kills the thread partway through its work. The aim is for a superseded or destroyed download to stop cleanly at the next point where it checks. A stopped download should not be reported as finished, and should not have its progress forced to the full length. Only a download that truly ends should count as complete.

Right now the static data dictionary maps each URL to the Thread doing its download. Starting the same URL again calls Abort on the old thread and removes it, and DesTory aborts every entry. In Download, the read loop runs while rsize > 0. Afterwards dd.finish is set to true no matter what, and dd.currentLength is forced to dd.fileLength. So a killed download could still end up marked complete, and Abort may stop the thread somewhere it cannot clean up.

I want cooperative cancellation instead. I'll store the DownLoadManager instance in data rather than the Thread, and give each instance a volatile aborted flag. Stopping then just sets that flag: in StartDown when the URL is already present, and for every entry in DesTory. The loop condition becomes rsize > 0 && !aborted. After the loop, dd.finish becomes !aborted. A stopped download is then not marked finished and its length is not forced to full. The volatile keyword matters because the flag is written from the caller's thread and read on the download thread. The comment on data needs a small update so it says "stops the earlier download".

Some edge cases stay. A download blocked inside a read only sees the flag once that read returns. A loop that exits through an exception still counts as finished. The old and new downloads may still share a save path, so that part of the code probably needs a look. A test should start a download against a local server, stop it, and check that finish stays false.